The third job change menu still fetches its text through the old category-based string lookup, using the per-category enums such as the THIRDJOB, PARTY and COMMON string sets. That lookup is being retired across the UI, so this screen needs to read its text from the shared string table the other windows already use. Players should still see the same things: the locked-job button caption, the unlock conditions (level, required mastered jobs, required items with amounts) and the held job EXP values on both the master and unlock views. Nothing may fail because a string entry is missing.

Today the menu gets every string through `StringTable.Get(STRING_CATEGORY.X, (uint)STRING_X.Y)`. It does this in four places. The master view and the unlock view each format their held job EXP label with the `MASTER_HAVE_JEXP` template. Both branches do this, once with `ThirdJobChangeMenuManager.Inst.NowJobEXP` when the OK button is disabled and greyed, and once with `jobStrage.job_exp` when it is enabled. The locked view takes its OK button caption from `NOT_UNLOCK_JOB_BUTTON`. The lock condition text is built from `DETAIL_UNLOCK_LEVEL` and the party `LEVEL` suffix, then `NEED_MASTER_JOB` for each required job, then the common `ITEM_AMOUNT` template for each required item.

The cause is the move away from the category/enum lookup. Other windows already call `StringTable.GetStringTable` with a `StringTable.TableData` entry, as in the money labels of `CreateWepConfirmWindow`. This screen is one of the remaining callers that keeps the old path alive. I want to move each call over and not keep a shim that maps the old categories onto the new table. A shim would hide the remaining old references instead of removing them.

Each string needs its own choice. The button caption, the unlock-level template and the level suffix map to existing table rows: `ST_STRING_ID_3175`, `ST_STRING_ID_3169` and `ST_STRING_ID_3170`. I don't know why those rows carry only numeric names. For the need-master line I'll use a named `THIRDJOB_NEED_MASTER_JOB` entry, and I still need to check that it exists in the table enum and the data. The held-EXP labels sit next to their own caption, so they don't need a template at all. A plain `"{0}"` showing just the number is enough. The item line becomes `"{0} {1}"`, the item's `jpName`, a space, then the amount. That avoids needing a common table row just for this screen, but it fixes the order and the separator in code, so I should confirm the result still reads correctly.

A few details need care. `string.Format` still receives a format string, so the rows for 3169 and the need-master entry must keep a `{0}` placeholder. Otherwise the level or the job name silently drops out. The 3170 suffix is formatted with no arguments, so that row should not contain braces. These calls pass the enum value directly, while `CreateWepConfirmWindow` casts to `int`. I need to check that an overload accepting `TableData` exists, or add the cast. The two branches of each EXP label must stay in step so that greyed and enabled states differ only in the value shown.

Once the menu compiles against the new lookup, I should search for other callers of the THIRDJOB and PARTY string enums this menu used. That shows whether those enums can go, or whether other screens still need them. The money formatting change elsewhere, the extra `false` argument to `CommonUtil.GetTextOfMoneyAmount`, belongs to the same cleanup but does not touch this file.

A test or manual check should cover several things. The locked view's OK button shows the 3175 caption and stays enabled and white. The condition text keeps its order: unlock level with suffix, one line per required mastered job with that job's name, then each item name followed by a space and its amount. The EXP labels on both the master and unlock views show exactly the numeric value in both branches. A job with no required jobs and no items should produce only the level part.